The console host only understands wait, tap, key and quit. That leaves no way to drive analog inputs such as a joystick or trigger axis. It also gives no way to see what is on screen without guessing. Someone scripting a session needs to set a named axis to a value, and they need to ask for a text view of the screen: the open menus and any visible label text. Without that, they cannot check where the game is or test axis-driven behaviour.

The command loop switches on the first word of each line and hands the rest to the handler as `arg`. `key` parses a KeyCode, calls `Input.PressKey`, then steps two frames. Any unknown word prints a help line listing the four commands, and the header comment repeats that list. To support axes I follow the same pattern as `key`. I split `arg` on spaces with empty entries dropped, so extra spacing doesn't matter. Then I parse the value with `CultureInfo.InvariantCulture`, so "0.5" works whatever the locale. After calling `Input.SetAxis` I step two frames like `key` does, so the game sees the new value. Whether `Input.SetAxis` exists on the input shim with that signature still needs a look. If the value is missing or not a number, this probably throws, the same way a bad keycode already does through `Enum.Parse`.

For `show` I want a plain text dump rather than anything graphical. First it lists every `Menu` whose `Visibility` is true, in brackets. Then it prints every `SpriteText` that is not `IsHidden()`, whose renderer is enabled and whose `Text` is not empty, as name and text. Those filters drop labels that exist but can't be seen. `show` steps no frames, so it reports the current state. The order comes from `FindObjectsOfType` and is probably not stable.

The help text and the header comment both need the two new commands. A test should pin down that `axis Horizontal 1` takes effect after the step. It should also check that a hidden or empty label never appears in `show` output.